The barcode generation and T1135 validation code is cluttered with explicit casts to DataRow and DataTable at almost every call that reads a field. Examples are the user info and Netfile rows passed to GetString, and the T1135 tables passed to IsSectionValid and GetValue. These casts appear redundant and make long conditions harder to read. I want the calls to pass the objects directly. Behaviour must stay exactly the same: the same barcode characters and the same validation errors. The aim is easier maintenance of this dense, position-sensitive code.

Throughout the file, field lookups are written as GetString((DataRow)userInfo, "...") or GetString((DataRow)Netfile, "..."). The T1135 checks are written as IsSectionValid((DataTable)engMgr.DataCache.T1135_AT1) and GetValue((DataTable)engMgr.DataCache.T1135, ...). The same userInfo object is also used through typed members such as userInfo.SIN, userInfo.MaritalStatus, userInfo.SpouseSIN and userInfo.SpouceNetIncome. So it is probably a strongly typed row that already derives from DataRow, and the DataCache tables are probably typed tables deriving from DataTable. If so, every one of these casts is an upcast the compiler would do implicitly, and it adds only noise. The citizenship, Elections Canada and T1135 part B blocks are hard to scan partly because of the casts.

My plan is to drop the casts at each call site in canGenBarCode, the barcode builder and the T1135 validation. The alternative is to add typed overloads of GetString and IsSectionValid that take the specific row or table types. That would multiply helpers for no gain, because the DataRow and DataTable versions already do the work. Removing the casts keeps one lookup path and changes nothing about which helper runs, provided overload resolution picks the same method.

Overload resolution is the real risk. IsSectionValid clearly has a string overload, used as IsSectionValid("L1"), alongside the table overload. GetString also has a two-string form, used in GetString("UserInfo", "Tlicho"), which I leave as is. I need to confirm three things before relying on the cast-free calls. First, no GetString overload takes the concrete typed row class or object, since that would become a better match and change behaviour. Second, no IsSectionValid or GetValue overload takes the concrete table type. Third, the static types of userInfo, Netfile and the DataCache properties really derive from DataRow and DataTable. If any of these is declared as object or an interface, the code will not compile without the cast, which at least fails loudly rather than silently. I also need to check that none of these objects can be null in a way where an explicit cast mattered. A null reference passes through a cast unchanged, so I expect no difference there.

The values feeding the barcode must remain identical. These include the province symbol compared against ProvSymbol, the spouse SIN and name when marital status is "1" or "2", or "3" with L5522_2 "Yes", the home/work phone fallback, the SpouseNoInc check, citizenship and elections digits, FirstNationId, and the L487, L9906 and L9905 suffixes. The T1135 part B checks for lines 1 through 7 and the nonzero scan over the T1135 grid must also report the same lines. None of the surrounding logic changes, only how the arguments are written.

Nothing else should need to change. The string-keyed call for Tlicho already has no cast. The (int) cast on the GetValue result is a real conversion and stays.

For tests, I would pin the full barcode string for a representative taxpayer. That taxpayer should be married with a spouse SIN and name, have a home phone of the wrong length so the work phone is used, and have Citizen, ElectionsCanada and the Netfile L487/L9906/L9905 flags set. I would compare the result against the current output. A second case should cover an empty T1135 detail table and an incomplete line to show the same error messages come back. canGenBarCode should still return false when ResCur maps to a province other than ProvSymbol.